Loading a DTM, info builder, UI or static function through the frame-side surrogate process races with the idle shutdown timer. If the timer fires while a load is in progress, it can close the surrogate before the newly loaded object is registered in the managed object table, and the frame is left holding a broken proxy. A load that has started should always finish into a usable object, and a test should show that the timer waits for it.

Today SurrogateProcess.LoadDtm and its siblings call CheckStartSurrogate, ask _surrogateManager to load, and then register the returned reference with _managedObjectTable. Nothing orders this against ShutdownTimerCallback. The timer probably decides whether the surrogate is idle by looking at the table, so there is a window between the remote load and GetOrAddRemoteObject where the table looks empty. I'll wrap each of the four load methods in lock (_shutdownSyncLock), which the shutdown path presumably already takes, so start, load and registration happen as one step from the timer's point of view. Marking a "loading" counter instead would also work, but it would duplicate the state the lock already guards.

To test this, the Sides helper has to make the frame's shutdown machinery usable without a real process. It already swaps the channel and table into the frame by reflection. Now it also needs a _shutdownTimer that never fires by itself (a Timer with a no-op callback and no due time) and an unnamed Semaphore(0, 1) for _shutdownSignal, so that tests don't touch the shared one. With those fields in place, Dispose can call Frame.Dispose instead of tearing down the table and channel by hand. The test loads a SlowLoadingDtm whose constructor blocks, calls ShutdownTimerCallback while the load is blocked, and asserts that the callback does not return until the load completes. It then checks that the loaded DTM still works.